The registration form cannot be opened for a given product and licensing controller, because nothing outside it can set them. Its submit path still writes through the controller's registry method, but licences are now kept in a file. The form should open pre-filled and register through the controller.

Today the form exposes Product and Controller only with private setters. No constructor receives them, so PreFillForm has nothing to read and callers cannot hand over the product or controller. On submit, the form builds a SerialBasedLicense from the entered client data and calls Controller.ValidateAndWriteToRegistry. The controller is moving to a licence file named after its target product, so that registry call no longer fits. I'll add a constructor that takes the ProductData and the LicensingController, which keeps the setters private. It assigns both before InitializeComponent and PreFillForm, so pre-filling can show the controller's existing licence.

On submit I'll call the controller's activation method with the built licence and the typed serial, and leave the success message and DialogResult.OK as they are. PreFillForm probably has to cope with a controller that has no licence yet, which still needs a look. Tests should cover opening the form with and without an existing licence, and check that a successful registration closes with OK and leaves the licence stored.